In QuestLogicBuild, the event handlers TrySpeedUp and both CheckComplete overloads take a boolean parameter named just `_b`, so a reader can't tell what the flag means. Give each parameter a name that says what it signals, without changing any behaviour.

All three handlers take a second bool named `_b` and never read it. TrySpeedUp looks at the builder's Entity and filters on SelectionType. The EntityBuilder overload of CheckComplete forwards the builder's Entity, and the EntityBase overload forwards EntityData. Because the signatures probably have to match event delegates, the parameter can't be dropped. It can only be named better. For the builder-based handlers I'll use `_confirmed`, since that flag most likely marks a confirmed build placement. For the finished-entity handler I'll use `_built`. I should check those meanings against the delegate declarations where the events are raised, so the names don't mislead.

This is a rename and nothing more. Renaming a parameter doesn't change overload resolution or any subscription made through a method group. The one case that could break is a call site using named arguments, such as `_b:`, so I need to search for that. No new test is needed. The existing quest-completion and speed-up behaviour should stay exactly as it is.